Several source files, including a controller in the custom instances "Standard" controllers namespace, carry using directives for namespaces they no longer reference. Among them are labels, device, network controllers, message rules, request and header namespaces. This clutters the headers, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour and a build that stays clean.

This controller imports Labels beans and event args, Device controllers and beans, Network controllers, the MessageRules beans, event args and params, Network.Request, Network.Headers and Network.Request.Headers. As far as I can tell, none of their types are referenced in the body any more, probably left behind after earlier refactors moved that logic elsewhere. The directives that are still needed stay: Network.Reply, TransmissionManagers, Logger, TimeProviders, the Globals namespaces, the Instances and Objects ones, and the Standard.Utils import. The same cleanup applies to sibling controllers in this namespace and to several presenters, for example the calendar, custom views and JS background action presenters, which carry similar unused imports.

I'd rather trim the directives by hand, file by file, than enable project-wide ImplicitUsings or rely on a blanket formatter pass. A blanket pass would also reorder the remaining directives and bloat the change. The main risk is a name that resolves only through one of these namespaces, such as an extension method, or a type whose simple name matches one in another imported namespace. Dropping an import can then either break compilation or silently change which overload binds. Extension-method namespaces are kept where they are still used. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and with fewer unnecessary-using warnings, and that the existing test suite still passes unchanged.